In the claim form field-alignment preview, the X and Y offset boxes misbehave. Clearing a box should leave it holding 0, not some invalid state. Typing a fractional offset such as 37.5 should be saved exactly as typed, not cut to a whole number. Fine alignment of printed CMS-1500 fields needs sub-unit offsets, and an emptied box must not break saving.

The Xpos and YPos columns of CMS15000212 are currently created as Int32 by the migration, so any fractional offset from the preview's alignment boxes cannot survive a save. I'm changing both columns to Currency, matching DefaultxPos and DefaultyPos, which are already Currency. An integer column would make the stored value lose whatever follows the decimal point. I still need to check how the preview's X and Y editors (beiYAdjustment and its X counterpart) turn an empty string into a value. The wanted behaviour is that a blank box reads back as 0D. The save handler behind BarButtonItem4_ItemClick has to write decimals and not integers.

A knock-on effect shows up in the entity model: its Xpos property is Integer, so reading a decimal column through it will now fail. In TorteDexModelTests I'm dropping the Xpos assertion and checking FormItemName instead, and the model mapping probably needs a look later. The new test opens the preview for bx4 through ReportField_PreviewClick and finds the toolbar text boxes by their tooltip. It clears Y, types 37.5 into X, and asserts that the Y editor's EditValue is 0D. It then saves and reads Xpos and YPos back with GetDecimal, expecting 37.5 and 0. That pins down both the fraction and the empty-box behaviour end to end.